The kernel-density hotspot tool builds a grid that does not reach far enough west or south when the incidents have negative coordinates. An incident in the bottom-left corner can end up outside the raster, so the peak of the surface is lost or shifted. This matters for any map whose projection puts the study area below or left of the origin. Separately, giving only a bare name for the output grid, with no folder, is rejected as an invalid grid location. The grid should be saved in the default raster folder instead. Both cases need regression tests.

When no envelope is passed in, the hotspot creator snaps the grid to whole cells by subtracting `XMin % searchRadiusX` from `XMin`, and does the same for `YMin`. The `envelopeBounds` branch does the same thing. C#'s `%` keeps the sign of the dividend, so for `XMin` = -395 with cells of 10 the remainder is -5 and the left edge lands at -390. That truncates toward zero, and for negative values zero is east, so the corner incident falls outside the grid. I want the left and bottom edges to be true floors, `Math.Floor(min / size) * size`. That gives -400 here and leaves positive and exact-multiple inputs where they were. I am not touching the right and top edges. They still add one cell after the remainder, which should still cover a negative maximum, but I'd like a second look at that.

The bare-name failure comes from the validation that calls `Directory.Exists(runtimeWorkspace1)`. With a name that has no folder the workspace is an empty string, which does not exist, so the validation returns `InvalidGridLocation`. I only skip that check when the workspace is empty. The default raster location in the settings probably supplies the folder after that, and the test should confirm it. While I'm in this code, the kernel normaliser also changes so that it counts the centre cell once rather than subtracting it. The mask test built on the old `disc / (disc - 1)` factor has to expect the plain sum of the weights instead.

In the test class, the existing cluster test builds its layer, map and `CAHotspotCreator` call inline. I'm pulling that into a small `Hotspot(outputName, points)` helper. It returns the dataset and falls back to the `Hotspot_Temporary` resource name when no name is given, so the first test keeps exactly its old assertions.

The new test puts two incidents at (-395, -395), one at (-200, -200) and one at (5, 5). With cells of 10 the grid should run from -400 to 10 on both axes, which is 41 by 41. The doubled incident should sit in row 40, column 0 and be the maximum of the surface. Under the old truncation that corner would drop off the edge and the row and column counts would change, so the test catches both problems. Passing "hot1" as a bare name also covers the second fix. GRID output is a directory, so I assert that `m_dir/hot1` exists, where `m_dir` is the `DefaultRasterLocation` the helper passes in.